The main form's menu handler has leftover clutter. The "Terminal", "CheckIO" and "Chart" cases each read DeviceModel.Model into a local that nothing uses. The "Setting" case copies it into a throwaway variable just to switch on it. The calculation button makes a one-use variable just to show a form. I want this tidied so the code reads plainly. Behaviour must stay exactly the same.

In the tab-switching switch, the "Terminal", "CheckIO" and "Chart" branches each declare a local (Model, Mode, model) from DeviceModel.Model and never read it. That is noise, and it probably raises unused-variable warnings. The "Setting" branch stores the value in md only to switch on it right away. So I'll drop the three dead locals and switch on DeviceModel.Model directly. In btnSettingCalCulaTion_Click, fqrm exists only to call Show(). Calling Show() on a new frmCalculation in one expression does the same thing.

The one thing to check is that reading DeviceModel.Model has no side effect the dead locals depended on. If it is a plain property, removing the reads changes nothing. It probably is plain, but I'll confirm that in its definition. The Setting switch still evaluates the property once, so the TG102GE branch and the default branch behave as before. The same tidy-up of redundant ToString() calls on Split results and one-use locals is going into other files too. No new test is needed beyond checking that each tab and the calculation button still open their controls as they do now.